The test output-folder helper handles the active Rhino document on its own. It saves the previous document, makes a headless doc active, and restores it on dispose. Other tests already use a shared helper that does exactly this, so the two copies can drift. The test fixtures should manage the active document in one place, so that every test sets it up and puts it back the same way.

Right now `OutputFolder` touches `PluginHost.Url` and stashes `RhinoDoc.ActiveDoc` in `_previousDoc`. It then assigns a fresh `RhinoDoc.CreateHeadless(null)` to both `Doc` and `RhinoDoc.ActiveDoc`, and restores `_previousDoc` in `Dispose`. That is exactly what `ActiveDoc` does: capture the previous doc, touch `PluginHost.Url`, set the active doc, restore it on dispose. `ActiveDoc` lives beside `LocalStorage`, inside the material library test file, but it is generic host plumbing. I'm moving both into the `PluginHost` file so other fixtures can depend on them cleanly. The views tests also switch from `ActiveDocScope` to `ActiveDoc` over a doc that has a saved view.

`OutputFolder` should hold an `ActiveDoc` field built around a headless doc, expose `Doc` through it, and dispose it. I'm composing rather than inheriting because `ActiveDoc` is sealed and `OutputFolder` also manages a plugin setting. Field initializers run before the constructor body, so the doc becomes active (and the plugin host starts) before `RhinoBananaPlugIn.Instance` is read. That ordering only partly matches today's code, where `PluginHost.Url` is touched first but the doc is made active after `RhinoBananaPlugIn.Instance` is read. Dispose order stays the same: the active doc is restored first, then the machine output dir. The existing output-folder and views tests should still pass, and each should leave `RhinoDoc.ActiveDoc` as it found it.